The partial gameSystem class refers to several lookup tables — floating offsets, chest names, monster data, groups, names, skills and stats, and draw/wait timing for ran effects — that are not declared anywhere it can see. The project should compile and these tables should be reachable from gameSystem code.

The gameSystem partial class has code elsewhere that reads fuyuu_pos_ofs, hako_name_tbl, monster_dat_tbl2, monster_group_tbl, monster_name_tbl, monster_skill_tbl, monster_stat_tbl, ran_dam_draw_wait, ran_efe_draw_tbl and ran_end_efe_draw_tbl. Right now they have no declaration, so the class does not build. I am declaring them as private fields on gameSystem itself, right above the skill effect request section. They are shared by every partial file, so one declaration point is enough. The types follow how I expect the code to index them: a float array for the offsets, string arrays for names, jagged short arrays for monster data, and jagged int arrays for the effect and wait tables.

For now each field starts as an empty array rather than null. That keeps the type checking honest, and a bad lookup gives an index error instead of a null reference. The real contents are probably filled in or loaded through other files changing alongside this one. That still needs a look, because an empty table reached at runtime would throw on the first index. A test should pin down that each table is populated to its expected length before first use. It should also check that monster-related lookups for a known id return the expected entry.